The client sync helper's comments are sprinkled with planning labels such as "P1.3" and "P0.1" at the start of the class summary, the cursor comments, the first-push summary, the pull-helpers banner and the wire-model note. These tags point to a roadmap that means nothing to someone reading the code today, and they make otherwise useful explanations harder to scan. Please strip these labels so the comments describe only what the code does and why. Keep the explanatory text and the sync behaviour exactly as they are.

The sync class pushes unsynced clients in chunks, pulls remote changes and, when remote changes were not skipped, saves the server's server_time as the next cursor. Its comments are correct about all of that. The problem is that several of them start with phase codes like "P1.3 –" or "P0.1 –". One sits in the class summary, one in the PushSingleUpsertAsync summary, one at the "PULL HELPERS" banner, one above the SyncRequest wire models, one above the uid-to-client map in the push phase, and two sit beside the cursor logic in the main sync method. Those codes tie the comments to a planning scheme instead of to the code, so a reader gains nothing from them.

My plan is to remove just the tag prefix and leave every sentence after it intact, including the Greek text and the mentions of api/clients/sync, the 500-ops server limit and the ISO8601 cursor. "P1.3 wire models" reads badly once the tag is gone, so I capitalise it to "Wire models". For the banner I drop "P1.3" from inside the parentheses, which leaves "(canonical envelope)". I could rewrite the comments more thoroughly, but that risks changing meaning in explanations that are still accurate. A mechanical strip keeps this a noise-only edit.

No code tokens change: no identifiers, no JsonPropertyName strings, no conditions such as the check on latestServerTime and _remoteChangesSkipped. So behaviour and the wire format stay the same. The one thing to watch is that the XML doc summaries remain well-formed, with their <c> elements untouched. I should also search the rest of this file for any other P-codes I might have missed. Other files in the project probably carry similar tags too, but this task covers only this one.

There is nothing new to test, because runtime behaviour does not change. A build confirms the doc comments still parse. Any existing sync tests should keep passing as they are.